Functional signature calculation cannot yet tell which data block and which member a global or interface access refers to. Interface accesses are not named after the block of their interface, or after their instance when the access is multi-instance. The signature needs both names so that accesses are told apart correctly.

The global data access class already derives its block name from IdentWrapper.DataBlockBase.Name, but it has no way to report the member it touches. The interface member access class only passes its factory, wrapper and plain flag to the base constructor, and then supplies the interface position. So neither class gives the caller a member name, and the interface access has no block name of its own. I want both classes to override a member-name getter. That getter probably needs to be declared on the shared base class, which is a separate change I still have to make. Each class casts IdentWrapper to its own wrapper kind, IGlobalAccessWrapper or IInterfaceAccessWrapper, and reads MemberName there. Both wrapper interfaces probably need to expose these properties, and I still have to check that.

For the interface access, the block name depends on the access. A multi-instance access should report MultiInstanceName, because the instance is what identifies it. Any other access reports the wrapper's DbName, which names the block of the interface. I branch on IsMultiInstAccess and do not use the data-block-base path, because an interface wrapper probably has no such block. The casts assume the factory always pairs each class with the matching wrapper type. Tests should check that a multi-instance access returns the instance name, that a plain interface access returns the interface's DbName, and that both classes return the member name.